The EasyTymp reflex import uses its own names for signal type and reflex status ("Tonal", "Accepted/NotAccepted"). Other impedance sources use different ones, so results don't line up. EasyTymp should use the same shared vocabulary: pure-tone stimulus, reflex found or not found.

Right now the EasyTymp parser builds each ReflexDataLine with ImpSignalType.Tonal. It maps the XML "Status" element to ReflexStatus.Accepted when the value is "Pass" and NotAccepted otherwise. The sibling sources (Titan, MT10v2, Timpani) are being moved to ImpSignalType.PureTone and ReflexStatus.Found/NotFound, which is probably the agreed set in the shared enums. EasyTymp's members are the odd ones out. They either no longer compile against that set or carry a different meaning downstream. A reflex that passed is a reflex that was found, so Accepted maps to Found and NotAccepted to NotFound. I keep the condition as it is, so a missing Status element or any value other than "Pass" still gives NotFound. The Contra/Ipsi output mapping is already in the shared names and stays.

A test should feed EasyTymp XML with Status "Pass", some other value, and no Status at all. It should assert Found, NotFound and NotFound, and PureTone on the lines. Any consumers that still switch on the old member names need a look.